When the updater cannot back up an existing file before replacing it, for example because a backup copy with the same name already exists, the failure is silently ignored. The update then goes ahead without any way to undo it. Such a failure should instead fail the whole package and leave the original file untouched. Backup and temp paths for copied files should also be resolved consistently.

Today the backup step checks whether DstFileName exists. If it does, it moves the file to a path built with PathInFolder under BackUpDir, wraps File.Move in an empty catch, and then sets CanUndo = true no matter what happened. A failed move, such as a destination that already exists, is swallowed. The update then claims it can undo and carries on replacing a file it never saved. I want the exception to propagate so the package fails. Wrapping the call to report a bool would only repeat the error handling the callers already have. The package runner probably catches it, logs it and rolls back, though the rollback path still needs a look.

The file-copy base builds DstFileName and TempFileName by plain concatenation. I want them to go through the same PathInFolder helper, so it has to become internal instead of private. A test should put a stale file at the backup location, apply a copy of the same file, and confirm the original content remains.